The "draw" command fails with a missing-file error unless it is launched from the folder that holds the program, because it looks for its picture data in the current working directory. It should find that data next to the executable, wherever the command is run from.

Right now `draw` builds its path by appending "\\TOjDAV.exe" to `Directory.GetCurrentDirectory()`, then hands it to `File.ReadAllLines`. Anyone who runs the program from a shortcut, a script, or another shell location gets a file-not-found, even though the data file sits next to the binary. The hardcoded backslash also ties the path to Windows separators. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`, so it resolves to the executable's folder and picks the right separator. I prefer `BaseDirectory` over the entry assembly's location because it is what the tests already use to find the same file. That keeps the test and the command agreeing on where the picture lives.

The existing test sets the current directory to that same folder before calling `draw`, which hides the bug. I'll rename it and switch the working directory to `Path.GetTempPath()`. That pins down that the even lines still print when the command runs from an unrelated directory.